Four public methods on the grid wrapper are named "Set…", but none of them sets anything. They only make the grid re-fetch and redraw a cell's value or error text, or a row's error text. The names mislead callers into passing data, or expecting data to be stored. Rename them so they clearly describe a refresh, in line with the grid's own "Update…" operations.

On GridEventBridge, SetCellErrorText and SetCellValue take only a column and row index. The comments inside them already say they do not set text or a value; they make the grid re-read the cell and redraw it. SetRowErrorTextAt forwards straight to dataGrid.UpdateRowErrorText(rowIndex). SetRowErrorTextWithValue takes a start and end row. Its comment says the range is inclusive and that the grid rejects an end lower than the start. "WithValue" suggests a value argument that does not exist. So the problem is naming only, and behaviour stays the same. I'm matching the grid's vocabulary: UpdateCellErrorText, UpdateCellValue, UpdateRowErrorText, and UpdateRowErrorTextRange for the two-index form, so the range form stays distinct.

An alternative would be adding the new names and keeping the old ones as obsolete forwarders. But this is a sealed UserControl in the same codebase, and keeping misleading names around defeats the point, so I rename outright. Every call site in the other files must be updated. The XML doc summaries should probably be checked so they say "refresh" too. A test, if any, should pin that each renamed method still triggers the same grid refresh for the same indices, including the inclusive range, and that a reversed range is still rejected by the grid.